Two comments in the XML profile reader say that NTCDerateStartR and EM_3YearWarrantyMaxPwr are parsed with the current culture. The code beside them actually parses with the invariant culture. Misleading comments like these can push a maintainer into a wrong "fix" of locale handling, so they should describe what the code does.

In the reader's switch over element names, the NTCDerateStartR and EM_3YearWarrantyMaxPwr cases call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure they break out. The comment above each one claims "Current-culture parsing", pointing to Dim_0_10V_100PER_Factor or "as above". That is the opposite of what the call does. Someone reading it on a German-locale machine could decide the file format depends on locale, or could "align" the code with the comment, and then files with dot decimals would fail to load.

The fix I want is a comment-only change: each comment should say invariant-culture parsing, and the behaviour stays as it is. Changing the code to match the comments would be wrong, because profile files need a stable decimal format. I should still check that the Dim_0_10V_100PER_Factor case really uses the invariant culture, so the cross-reference holds. Nothing here changes behaviour, so no new test is required. An existing test that loads "1.5" under a comma-decimal culture would confirm the intent.